Members whose streak week starts on Sunday can see the wrong start date when today is a Sunday: the current week appears to begin somewhere other than today. This shows up in how streak weeks are counted. We want coverage showing that, when the configured first day of the week is Sunday and today is Sunday, the start of the current week is today.

The only file I am changing is the streak milestone test class. No production code changes with it, so the point is to pin down the Sunday edge case in NodaDateProvider.GetStartDateOfCurrentWeek. I need to check that provider. It probably takes its week start from the first entry of IDaysOfWeekFactory.GetOrderedDaysOfWeek and shifts the clock by IAppConfiguration's DateTimeAdjustment. The likely trap is day-of-week arithmetic. NodaTime's IsoDayOfWeek puts Sunday at 7, while System.DayOfWeek puts it at 0, so a naive subtraction or modulo can step back a full week, or forward, on a Sunday.

Since the test must not depend on the real weekday, I fake DateTimeAdjustment as Duration.FromDays(IsoDayOfWeek.Sunday - today.DayOfWeek). Here "today" comes from the system clock in the default Tzdb zone. That moves the provider's Today onto a Sunday. I still need to confirm the provider uses that same zone. Otherwise a run near midnight could land on a different day.

The fake factory returns a single LocalizedDayOfWeek for DayOfWeek.Sunday. The test asserts two things: that Today really is a Sunday, which guards the setup itself, and that GetStartDateOfCurrentWeek equals Today. This needs the new System, NodaTime, NodaTime.Extensions and provider/factory imports.